The code that queues the lookup-list refresh and the lists that follow it (LeiKat, RaumGerat, FachPerson, Schicht, PlSchicht, PflegeStufe, ReiterTyp, DiagnoseKat) still uses the web queue's old argument names for its enqueue calls. Other callers, such as the BwFachperson refresh, have already moved to the queue's current names, so this code is out of step. A first full load with no stored timestamp should be retried until it succeeds. A delta refresh may fail. Each follow-on list should still run after the request it depends on. The comments should describe this behaviour.

At present, when the account runs in occasionally-connected mode, this code enqueues one lookup-list request per API level branch (6, 4, 2, otherwise 1). It passes `isLowPrio: validityTimeStamp == null`, and the comment above says a first full load is low priority while a delta runs at normal priority. The LeiKat block and the later list blocks enqueue their own requests with `associatedBackendCallID` set to either `lastUpdateItemId` or `backendCallID`, and `isLowPrio: false`. Those two named arguments belong to the queue's older shape. The BwFachperson refresh and update elsewhere now call `EnqueueItem` with `path`, `query`, `username`, `modifiedsince`, `operationtype`, `resulttype`, `resultislist`, `mustbedone` and `predecessorid`. This file also has to use those names, or it probably no longer compiles against the queue.

The mapping is not purely mechanical, so I want the intent right. In the BwFachperson path the old `forcewait: !maxdatetime.HasValue` became `mustbedone: !maxdatetime.HasValue`. The flag for "no timestamp, so this is a first load" is therefore the must-be-done flag. Here the same condition, `validityTimeStamp == null`, was passed as `isLowPrio`. I'll pass it as `mustbedone` instead. A first full load with nothing stored then gets "OnlyActive=true" and is retried until it succeeds. A delta request driven by the stored timestamp is allowed to fail. That is reasonable, because a missing delta only leaves slightly stale data. A missing first load leaves the lookup cache empty.

For the dependency link, the old `associatedBackendCallID` corresponds to `predecessorid`, which is the name the BwFachperson update now uses where `concurrencyid` used to be. LeiKat chains to `lastUpdateItemId`. Every later list chains to `backendCallID`. The lookup loop overwrites `backendCallID` on each branch, so it names the last lookup request. I keep those values as they are and only change the argument name. The follow-on lists all get `mustbedone: false`, which keeps them in the "may fail" category. The LeiKat comment should say they "need not be done" instead of "are never low priority".

One alternative would be to add overloads or keep old parameter aliases on the queue so this file stays untouched. I'd rather not. Two vocabularies for the same flag would hide exactly the semantic confusion above, where "low priority" and "must be done" mean opposite things for the same condition. The positional arguments in these calls (operation type, result type, the list flag `true`) already line up with the new signature, so only the named ones change. I should still check that the positional order of the shared call helper matches the queue's current parameter order.

Edge cases: accounts at level 6 use the level 5 LeiKat type, and LeiKat has its own steps (7, 5, 2, 1). Those branches keep the same structure, so every branch needs the same rename and none can be skipped. If the account is not in occasionally-connected mode, no lookup request is queued. `backendCallID` and `lastUpdateItemId` then keep whatever value they were seeded with, and that value becomes the predecessor. It is worth a look to confirm the queue treats a predecessor that was never enqueued as already satisfied.

A test against the queue's own workers (the new WebQueueTests class is a natural home) should pin down four things. With no stored timestamp, the lookup request carries "OnlyActive=true" and keeps being retried after a failing reply until it succeeds. With a timestamp, the query is empty and a failure is not retried forever. A follow-on list such as RaumGerat is not sent before its predecessor lookup request has completed. LeiKat requests carry the current user's login in the auth header.